The screen lookup setup in MinigameUI's Awake uses misspelled, vague local names: "foundSreens" and "sreens". The same unclear naming shows up in the Helpers, UIRewards and RewardData code, where names like "tmp", "ini", "cmp", "z" and a parameter called "_type" that holds an origin appear. This makes the id-indexed tables hard to read and easy to misread. Rename these locals to clear, correctly spelled names, and keep behavior exactly the same.

In Awake, MinigameUI gathers every IMinigameScreen under screensParent, inactive ones included. It puts them into an array sized by MinigameScreenID.COUNT and indexed by each screen's id. If two screens share an id, the first one stays and the later ones are logged with Debug.LogError. The array is then wrapped in a ReadOnlyCollection and stored in screens. The logic is fine. The problem is the names: "foundSreens" is misspelled, and "sreens" is misspelled and also nearly the same as the field "screens". That makes it easy to confuse the local table with the exposed collection. I'll rename them to foundScreens and screensById. The second name says what the array is, a table keyed by id, and it clearly differs from the field.

This is a rename only, so I won't restructure the loop. I'll keep the null check on the GetComponentsInChildren result, the first-wins rule for duplicates, and the error message text. The same kind of cleanup fits the sibling code. In Helpers, tmp/ini become found/byType, and padded for the resized leftActions array. In UIRewards, cFoodRewards/cmp/z become rewardIcons/rewardIcon/waitEndDuration. In RewardData, the GetDiamonds parameter becomes _origin to match its RewardOrigin type. Locals and parameters aren't serialized, so Unity's inspector data shouldn't be affected. Still, a project-wide search for any leftover use of the old names is worth doing. Nothing observable should change, so an existing check is enough: with duplicate ids, the first screen is registered and an error is logged for each later one.